A test in a derived fixture spells out the title-screen click and the new-player naming steps as its own string literals, copied from the shared base test class. The copies can drift from the base's versions. The derived test should reuse the base's definitions.

Today the base class keeps Title, CloseStamp and CloseDialog as private constants in one declaration. It also keeps Naming private: a static helper that returns the steps for typing a name, ticking both terms toggles and pressing OK. ClosePresent is already protected. The test where the server becomes unreachable therefore hard-codes "click Button (btn_start)" and the four naming steps. If a button path changes, only the base's copy gets fixed.

I'll make Title and Naming protected. The derived test can then call Do(Title, "wait 60") and Do(Naming("Hero")), which probably relies on Do accepting a string array. A modifier covers the whole declaration, so I split Title onto its own line. CloseStamp and CloseDialog stay private because nothing outside needs them, and I won't widen more than required. While in that fixture, I'll drop the leftover Console.Error dumps of Commands.Screen(). A test should pin down that the offline test still reaches UI_Area after naming "Hero".